When a block's children are regrouped by type, every attachment shows up twice: once in the block's Attachments and once in its Blocks. Anything that walks Blocks then treats attachments as ordinary sub-blocks and processes them a second time. Blocks should hold only real child blocks. Separately, a block also needs to be able to record the actions it offers.

Setup regroups the child list by type. Ports come from the PortDTO elements, and Blocks come from OfType<BlockDTO>. Because AttachmentDTO derives from BlockDTO, that type filter also matches every attachment. Each attachment therefore lands in Blocks as well as in Attachments, and the existing comment already says so. I could change the class hierarchy, but that probably ripples through serialization and other callers. The smaller fix is to keep OfType<BlockDTO> and drop the elements that are AttachmentDTO before filling Blocks. Attachments are still gathered on their own, so nothing is lost, and index order is kept because the filter preserves sequence. Any subclass of AttachmentDTO is excluded too, which is what I want. I'll rewrite the comment so it states the new behaviour.

I'm also adding a private actions list, initialised empty, and an AddAction method that appends to it. That gives blocks a place to record the actions they offer. For now nothing reads the list back, so that side still needs a look. A test should build a block with mixed ports, blocks and attachments, run Setup, and assert three things: Blocks contains no attachment, Attachments still holds all of them, and the relative order within each group is unchanged.